The annotation report in the annotation control is presented as available, but the feature is not ready for the mainline. Users should not be offered it. Both the report toolbar button and the Tools menu entry should be unavailable until the report is properly implemented.

Right now mnuToolsAnnoReport_Click collects every leaf node of tvFilePreview. AddReportAnnotations takes each node whose Tag is a clsNodeTag, copies QUAVOVEXTitle into NBSTitle, and builds an Annotations collection. That collection is handed to frmReport.Init and shown as a dialog. This is the report feature, and it isn't meant to ship in the mainline yet. I'll stop exposing it. After the existing setup in the control's initialisation, I'll set tsbReport.Enabled and mnuToolsAnnoReport.Enabled to False, with a comment explaining why. I'll also empty the click handler's body and delete AddReportAnnotations. Disabling alone would leave half-working code reachable. Keeping an empty handler keeps the Handles wiring in place for later.

The test AnnotationsReportListsTheDocumentsClauses asserts that tsbReport is enabled after opening Office.spec and that the report lists 3 rows. It has to go, because it now contradicts the behaviour. If a test is kept, it could instead check that tsbReport stays disabled after a file is opened.